VelaShell has no way to keep a set of reusable shell commands and fire them into open sessions. Users who run the same diagnostics (uname, disk checks, small scripts) across several SSH terminals have to retype or paste them into each tab. They want a quick-commands panel beside the active terminal. It should list built-in and user-defined commands by category and send a chosen command either to the current terminal or to several selected connected terminals at once. The Options page should control whether the panel is shown, and commands should be editable in Settings.

The main window view model today owns the workspace, sidebar, status bar, toasts and notifications. It tracks `_activeTerminal` and, when that changes or one of its properties changes, it updates the status bar encoding and raises `Monitor`. Nothing here knows about quick commands. The runner view model and the editor live elsewhere. The editor is hung off `SettingsViewModel` as `Snippets`, fed by `QuickCommandStore`. The main window only needs to expose the runner and decide when the panel appears.

I take `QuickCommandRunnerViewModel` and `ISettingsService` through the constructor. The runner can come from DI like its siblings, and `QuickCommands` becomes a public property the view binds to. Visibility has two conditions: the `ShowQuickCommandsPanel` setting is on, and there is an active terminal. Without a terminal there is nothing to send to. I compute `IsQuickCommandsVisible` rather than storing it, so I need change notifications from both sources. I subscribe to the settings object's `PropertyChanged` and filter on `ShowQuickCommandsPanel`. I also raise the property in the existing active-terminal handler, next to `Monitor`. The handler already runs on terminal switches and on terminal property changes, so no second subscription is needed.

The runner's target list, meaning which terminals can receive a command, must follow connection state. Refreshing it on every terminal property change would be wasteful and could disturb the selection. So I call `RefreshTargets` only when the handler runs with no event args, which is the active-terminal switch, or when `IsConnected` changes. Whether `RefreshTargets` keeps the existing selection still needs a look in the runner. The settings subscription lasts as long as the settings object; the window view model probably lives for the app, so I don't unsubscribe.

A test should connect two terminals and check that `Targets.Count` is 2. After select-all, a command must reach both terminals. After clearing the selection, it must reach only the active terminal.